The brace socket connections (the brace connection end, the two-side connection and the corner plate) expect a brace gusset that carries more than its basic geometry. They need its outline curve, the border offsets at its two ends along the plate's X axis, the plates and bolts that belong to it, its weld, its height, and the angle and height of the cuts at its lower and upper ends. Today the gusset has none of this, so these connections cannot describe or build their gussets. The gusset should hold all of it and be able to produce a full, independent copy of itself.

Right now `BraceGusset` only has what the existing code in this file defines, and that is not enough for the socket connections. They want to read and set an outline curve, per-end border offsets, owned plates and bolts, a weld, cut angles and heights, and a height value. They also clone gussets when they mirror or repeat a side. None of these members exist yet, so those connections have nothing to call.

Rather than editing the existing class body, I'll add a second `namespace` block at the end of the same file with a `partial` declaration of `BraceGusset` that holds the new members. This keeps the existing code as it is and groups everything the socket connections use in one place. I also need the supporting types. `GussetCurveDescription` is a simple list of `Vector2` points in the gusset's plane. `IUserInputPart` is an empty marker for parts the user places and welds can join, and `TermplateGusset` is an empty interface that extends it. `BraceGusset` takes `TermplateGusset` on this declaration. The spelling "Termplate" is odd, but I'll keep it so the name matches what callers expect.

I'll derive the height instead of storing it, so it can't drift from the geometry. It is the extent of `PlatePoints` along Y, meaning the max Y minus the min Y. If the points are null or empty it returns 0 instead of throwing. The cut members and the two border offsets are plain float properties. Plates and bolts are lists with private setters, initialised empty so callers can add to them without checking for null. The weld defaults to a new `Brace.BraceWeld`.

The copy method is where care is needed. It hides the base `Clone` with `new` so that it returns a `BraceGusset`. It copies the curve, the offsets, the thickness and the cut values, clones the weld null-safely, and then calls `CopyFrom(this)` for the inherited state. Plates are cloned one by one. If `Clone` gives null, it falls back to `CreateCopy`. If the result is not a `PartPlate`, it keeps the original. Bolts use the same chain. It also sets `sbUpperCutAngle`, which this declaration does not define. I need to check that it exists elsewhere on the class, or add it next to the lower-cut angle.

Some edge cases. The curve description is shared by reference between original and copy, not deep-copied. That is fine as long as curves are treated as templates, but I should check that no caller edits a cloned gusset's curve in place. Where a plate or bolt copy fails, the original instance is kept, so both gussets would hold the same object. I also need to confirm that `CopyFrom` does not overwrite the thickness or anything else set in the initializer.

Tests should cover several points. Height should be 0 for null or empty `PlatePoints` and equal the Y extent otherwise, including negative Y values. A clone should have new `Plates` and `Bolts` lists of the same length whose items are distinct instances when cloning succeeds. Its weld should be a distinct object, or null when the source weld is null. Scalar fields, including both cut angles and heights and both border offsets, should survive the clone. Finally, adding a plate to the clone must not change the original.